Some local variable names are confusing and make the code harder to read. In the horizontal loop scroll rect's Awake, the grid layout is held in a variable with a stray numeric suffix. In the mission button's click handler, the director object is held in a variable named Player. Give them names that say what they hold, with no change in behaviour.

In Awake, the grid layout fetched from content is stored in layout1. The suffix suggests there is a second layout, and there is none in this method. The variable is read only in the null-and-constraint check that logs an error when the constraint is anything other than FixedColumnCount. I'm renaming it to layout at its declaration and both uses in that check, and leaving the condition, the error message and the fact that setup continues untouched. Nothing else in the method should refer to it, but I'll confirm the old name is gone so it still compiles.

The same cleanup goes into the mission button's handler. Player actually holds the _Director object, so it becomes director, and it also stops using a capitalised local. Because this is a pure rename, compiling is the real check. A test, if there is one, should show that a non-fixed-column grid still logs the error.